A model with no mesh of its own, used only as a group to move other objects, draws nothing at all. Its children vanish too. Grouping objects under an empty parent should still draw every visible child, at the place the group was moved to.

In the render method, after the Visible check, a null meshID makes the method return at once. That exit comes before the loop over children.Values, so every child of a meshless model is skipped. The cause is that early return. Moving the children's rendering above it would work, but it would change the draw order relative to the parent. I would rather wrap the world-transform setup and the ResourceCenter.Instance().RenderMesh call in a check that meshID is not null. The children loop then runs in either case. An invisible model still returns early, so hiding a group hides its children as before. Each child sets device.Transform.World again for itself, so skipping the parent's transform setup leaves nothing stale behind.

A test should make a meshless Model with a child that records its Matrix when rendered. It should translate the group, render it, and check that the child drew at the group's translation. That check probably depends on the child's Matrix combining the parent's transform, which still needs a look.